Nothing checks that the About button still tells users the evaluation terms, or that the help file ships beside the program. If either breaks, users lose the limit notice or the help. A test should catch both, and the help file must be a real compiled help file.

The test class drives the form through `Start()` and `Click(name)`. Judging by the `Single()` call, `Click` collects the messages raised by a button. Other tests cover things like the round-trip of `Eecrypts`, but nothing covers `button1`, the About button. I will click it and require exactly one message that contains "You can not process more than 10 files at once.". Using Contains instead of full equality lets the rest of the About wording change freely.

For the help file, I resolve the location from `typeof(Form1).Assembly.CodeBase`, not from the working directory. The runner's current directory, or a shadow-copied assembly path, probably differs from where the program's files are deployed. Checking only that `help.chm` exists would accept an empty or placeholder file, so I read its first four bytes and expect the "ITSF" signature. A file shorter than four bytes then fails rather than passes. The project file's copy-to-output setting for `help.chm` probably still needs a look so the file actually lands beside the build.